Looking up a platform type by an id or RowGuid that does not exist, or whose row is marked deleted, fails inside the mapping step instead of simply reporting "not found". Callers and the new database-backed service tests need both lookups to return null in that case.

Both lookups in this service query db.PlatformTypes for the matching PlatformTypeID or RowGuid, filter out rows with IsDeleted set, and take FirstOrDefault. So a missing or soft-deleted row yields null, and that null goes straight into mapper.Map. The mapper probably reads properties off its argument without checking for null, so the lookup throws instead of telling the caller nothing was found. I could make the mapper tolerate null, but it is probably shared by other mapping paths and other services. A null guard at the two call sites keeps the fix local and makes the "not found" contract plain where the query happens.

Both by-id and by-guid get the same guard, and a found row still goes through mapper.Map as before. Tests should seed a platform type and check that each lookup returns it. They should also check that an unknown id, an unknown guid, and a row with IsDeleted set each give null without throwing. Sibling services with the same FirstOrDefault-then-Map shape still need a look.